When the server reports the app language in a different letter case than the local culture codes, for example "FR" instead of "fr", applying it fails with an ArgumentException. The language sync should accept any case the server sends and switch to the matching supported culture.

The sync method first checks, case-insensitively, that the server language matches one of the Cultures codes, and returns false if none does. It then passes the raw server string to SetCultureAsync. The existing comment already notes that a value such as "FR" passes the check but throws ArgumentException there, probably because SetCultureAsync compares codes case-sensitively. So the check and the setter disagree on case.

I could make SetCultureAsync case-insensitive, but that changes a shared entry point other callers rely on. The local fix is smaller: look the culture up with FirstOrDefault using the same case-insensitive comparison, return false when nothing matches, and pass the supported entry's own Code to SetCultureAsync. Then the setter only ever receives codes it knows. A test should pin down that a server value of "FR" returns true and leaves the culture set to "fr". An unsupported value should still return false.